The native-to-managed marshalling helpers use generic, uninformative local names such as `num`, `flag` and `value1`. A reader has to work out from context that `num` is a loop index over native records. These names should say what each variable holds, so the pointer arithmetic and loop bounds in this unsafe code are easier to follow and to check. Behaviour must not change.

In `EnrollmentMarshaller.ConvertNativeToManaged`, the local `num` is a ushort that starts at 0. It walks the enrollment records in a do/while loop, and the loop runs only if the initial count check passes. The count is the int at offset 8 minus the int at offset 4, shifted right by 3 and truncated to ushort. Each record address is `num << 3` plus the begin pointer. The variable is purely an element index, so `index` names it accurately. It also matches the clock-rate list marshaller, which gets the same rename. I'm keeping this strictly a rename: the guard-then-do/while shape, the ushort truncation and the recomputation of the count on every iteration all stay as they are. Rewriting the loop as a `for`, or hoisting the count out of it, is tempting but would be a separate change. I'll also update the comment that says "begin plus num times 8" so it keeps matching the code.

Alongside this, the same cleanup goes into the other generated wrappers: `value1` becomes `status` in `SetBit`, and `flag`/`flag2` become `isEqual`/`bothNull` in the service ID equality code. Behaviour is unchanged, so no new tests are needed. Existing marshalling tests should still pass, for example a begin/end pair 0x18 bytes apart still yields three records, and equal pointers still yield an empty collection.